On the horses page (Page_kone), and on the other list pages that work the same way, the text filter behaves badly. Each time the filter box gets focus it wipes out whatever the user already typed. Until the user types something, a text filter searches for the literal placeholder "Vložte filtr", so the list comes up empty or wrong. The page also builds a second, unused main window only to check the user's role. Wanted: typed filter text survives refocusing, the placeholder never acts as a filter, and the role check uses the window that actually hosts the page.

Right now the Page_kone constructor creates `new MainWindow(prihlasenyMail)` only so that Page_Loaded can call `jeClen`. That is a whole extra window that is never shown, built on every page construction. The page is already hosted in a MainWindow, so I can get it in Page_Loaded with `Window.GetWindow(this)` and cast it. I can't do this in the constructor, because the page has no window until it loads. That is why the assignment moves into Page_Loaded, ahead of `showPrvkyPodleRole`. The cast assumes every host is a MainWindow. That probably holds, but it needs a check wherever these pages are navigated to.

For the filter, `textBoxFilter_GotFocus` clears the box no matter what it holds, so earlier input is lost. `textBoxFilter_TextChanged` calls `searchByFilter` on every change, including when the placeholder is set, so the placeholder text gets searched. I'll limit the clearing to the placeholder and skip the search while the text equals "Vložte filtr". Clearing the placeholder still raises TextChanged with an empty string, and that search still runs. `comboBoxFilter_DropDownClosed` ends with an unconditional search. When the chosen filter shows the text box, it would hit the placeholder, so I'll run the search there only if the box is not visible or holds real text. Date and other non-text filters keep searching as before. The doc comment on that handler needs the new exception.

Page_kniha, Page_domu and Page_klienti carry the same patterns and get the same treatment, with their comments updated to match. Tests should check four things: refocusing keeps typed text; picking a text filter does not query with the placeholder; focusing an untouched box runs an empty-filter search; and the role check works without constructing a new window.